Coming back to the first room after its tutorial step leaves all navigation arrows hidden, so the player gets stuck there. Arrows should reappear on re-entry once that step is done. The job test should also prove that tapping the item's frame closes the item dialog.

On entry, place0 always calls ArrowsActive with all three flags false. Before TouchAction reaches step 3 that is correct, because moveOn also gates arrow taps. After that step, though, leaving through arrowRight and coming back through arrowLeft hides every arrow again. The fix is to derive each flag from moveOn and from whether that arrow exists, rather than forcing false. The test already walks right and back and checks that nowPlaceNo is 0. I am adding an assertion there that arrowRight is found again, and this is the regression the test needs to pin down.

In the same flow, touch0 opens the item dialog showing item1, and the test currently closes it with itemDialogClose. I want it to cover the other way out: the dialog shows the item just picked up, so tapping frame0 twice should dismiss it. An explicit check that itemdialogmode is false makes the close observable before the test continues with Get and the bar check.